On the purchase invoice form, coming back to the window from another window or dialog wipes everything: the item grid loses its columns and data, the entered fields are cleared, and the sales combo and print-preview checkbox are reloaded. This happens every time the form regains focus, not just when it opens. Deleting an item row can also act on the wrong row, because it uses the current cell rather than the row being deleted, and the invoice totals are not refreshed after a deletion. The pick-list dialogs are never released after use. The form should keep its state and show correct totals.

Today frmPurchase_Activated runs AddColumns, Clear_Controls, fill_comboSales and Fill_PrintPreview_CheckBox on every activation. Its own summary comment says so: Activated fires whenever the form regains focus. The transport and delivery pick lists are opened with ShowDialog, so closing one reactivates the purchase form. That probably rebuilds the grid columns and clears the controls the user just filled, so the invoice is lost in the middle of entry. I want this setup to run once. I considered moving it into Load or Shown. The existing code, though, relies on ApplyTheme, UserStatus and CancelButton running in Activated, and I don't want to reorder startup work I haven't traced. So I'm adding a private boolean field, blnFirstActivationDone, and guarding only the four setup calls with it. Fill_PrintPreview_CheckBox moves inside the guard too. The theme, rights and focus logic keep running on every activation. The focus choice between dtpDate and txtPurchaseInvNo, based on SaveFlag, stays as it is. The summary comment needs updating to match.

In the UserDeletingRow handler, currentrow comes from dataGridView1.CurrentCell.RowIndex. A row can be deleted while the current cell sits on another row, for example when several rows are selected. In that case the itemType check reads the wrong row. An "I" row could be checked when a totals row is actually being removed, or the other way round. e.Row.Index is the row the grid is actually deleting, so I'll use it. The log line later still uses CurrentCell.FormattedValue. I'll leave that alone for now, but it may log the wrong name in the same case.

After a deletion, UserDeletedRow only calls Fill_SequenceNo, so the invoice totals stay stale until something else recalculates them. I'll call AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") there, the same call the form presumably uses elsewhere. I'll only make that call when blnGridChanged is set, so a cancelled or no-op deletion doesn't trigger a full recalculation. I still need to confirm that blnGridChanged is set in the deleting path, or wherever rows are edited, before UserDeletedRow fires. Otherwise the totals won't be redone. The comment near Delete_RowFrom_ItemGridView should then say that both sequence numbers and totals are redone afterwards.

In the three places where a list form is shown modally, the transport list, the delivery list and the transport key handler, ObjfrmLst is never disposed. A form shown with ShowDialog isn't disposed on close, so handles pile up. I'll dispose it right after reading SelItem, since the selected item object is held in my local and shouldn't depend on the form staying alive. The null-SelItem case still throws on .Text, and the catch block reports it, as before. If SelItem is null, the cast still succeeds, so disposal happens before the throw on .Text, and the behaviour is otherwise unchanged. Putting the disposal in a using block would be tidier, but it would change the structure around the existing comments more than I need to.

For testing, I'll open the form, enter header fields and grid rows, then open the transport pick list and close it. The fields and rows should survive, and the grid should not gain duplicate columns. I'll also switch to another application and back to check the same thing. For deletion, I'll select an "I" row while the current cell is on a different row and delete. The selected row should go, a totals row should stay, and the totals should reflect the removal. Then I'll open and close the pick lists repeatedly to confirm they still return their selection.